Setting a gateway's configuration fails when the gateway has no master IP. The master IP is optional, and a config reply that lacks it also breaks reading. Gateway names with quotes or other special characters also produce invalid JSON. Both should work: a gateway with no master IP should still be configurable, and its MasterIp should read back as null. Any name should be sent intact.

Right now SetGatewayConfig splits gw.MasterIp on '.' with no null check, so a Gateway whose MasterIp is null throws before anything reaches the device. The parsing side has the matching problem. It casts tp["MasterIp"] to JValue and calls ToString. When the reply has no MasterIp key, the lookup probably yields null, and ToString then throws. I'll fall back to "0.0.0.0" when splitting, so the master IP bytes are zero, which is what "no master" should mean. When reading, I'll use a null-conditional, so a missing field becomes a null MasterIp and no exception is raised. I'll keep the rest of the byte layout as it is. I still need to check how the zero octets are consumed further down, because that part isn't being changed.

Separately, the JSON body is built by string concatenation, and Name is wrapped in raw quotes. A name containing a quote or backslash breaks the payload. I'll use JsonConvert.ToString(gw.Name), which adds its own quotes and escapes. Other fields such as GatewayIp are also concatenated raw, but they are addresses, so I'm leaving them alone. For the test, I'll reuse the existing rename round-trip. I'll null out MasterIp and assert that SetGatewayConfig still returns the renamed gateway, which pins down both the null split and the null read.